The report builder for floor displacements and forces, covering both the deformable and the rigid floor tables, is hard to follow. It uses names like num, num2, num3, array2, flag2 and flag3, and the buffers formatType and array. A reader cannot tell which counter is the last node index for an element and which is the next free slot in the node-id buffer. The same is true across the other report readers, which each name the shared units and cell buffers differently. I want the names to say what they hold, consistent with the sibling report readers, and the output to stay exactly the same. This matters because the row-span arithmetic is fragile and easy to break during maintenance.

Today this reader builds two tables. In the deformable one, a counter called num starts at -1 for each element and ends as the last index used for that element's nodes. num2 is the write position into array2 and is reset only once per compound body. num3 is the buffer size: it starts at 1, takes the largest CountPlateNodes over all bodies, and is then doubled. flag2 marks the first row of a floor body and flag3 the first row of an element. The two string buffers handed to InitArray, AddColumn and SetRow are called formatType and array, even though one holds column units and the other holds row cells. None of these names says which role it plays. That matters here because the loop bound num * 2 + 1 and the span num * 2 + 3 both depend on reading num correctly.

The need is purely about readability. I am renaming in place and not restructuring, for example by pulling the node-collection loops into a helper or replacing the int buffer with a list. The order of SetProgressiveMessagges calls decides which message number each header gets, so any reshuffle could quietly shift captions. The array indexing also has a special case. When a slot is empty, the code reads nodeIds[j - lastNodeIndex - 1] and nodeIds[j - lastNodeIndex], and it backfills a zero from index 0 so the last segment closes on the first node. Rewriting that logic would risk changing the output, so I leave every expression as it is and change only identifiers.

I am choosing these names: units and cells for the two buffers, lastNodeIndex for num, nextSlot for num2, slotCount for num3, plateNodes for num4, nodeIds for array2, and firstBodyRow and firstElementRow for the flags. The rigid-table section reuses units, cells and firstBodyRow, because it shares the same buffers and the same first-row role. The comments that mention the old names need updating too. These include the note that the buffer always has at least two slots, the remark that the index is reset only per compound body, and the worked example where a value of 3 gives j from -1 to 7, which is nine rows. Those comments should describe the same behaviour under the new names.

The sibling readers use the same pattern under other names: num/text/header, num/array/intestazioniColonne, and num/array/array2. I am aligning them on col, cells and units, so the first argument of InitArray is always units and the second is always cells. I need to be careful there. In one of them the ref order passes header first and text second, so the mapping must follow the parameter position and not the old name. Otherwise the units and cell buffers would swap.

Edge cases to keep in mind are unchanged, not fixed. A body whose elements' combined node count exceeds twice the largest plate node count could still overrun the buffer. A non-Plate body is skipped. A body with zero elements writes nothing. The rigid table still takes values at index -1 from the first element and merges them over the element Count.

For testing, I want to generate both tables for a model that has one plate body with several elements and one rigid body. Then I compare the headers, row spans, "@" placeholders, segment labels like "a - b" and the numeric cells against output produced before the rename. They should be identical byte for byte. The same comparison should cover the joint, panel-node and soil-type tables in the other readers, so that no units and cells swap goes unnoticed.